The print setup's footer-building code uses opaque locals named s8, s5 and s7 for the empty left part, the product name and the localized page-number pattern. Give them descriptive Polish names so the footer code reads clearly and matches naming elsewhere in Kontrolki.

Right now the footer is assembled from three strings called s8, s5 and s7. s8 is empty, s5 holds "ZALTAREN " and s7 holds the PreviewLocalizer text for PageInfo_PageNofM. They go into phf.Footer.Content in left, center, right order. The names say nothing, and the numbering hints at leftovers of some earlier sequence. Only the comment above the AddRange call explains them. I rename them to strPusty, strNazwaProduktu and strNumerStrony. That keeps the str prefix and Polish wording used elsewhere, and strNumerStrony matches what the other print routine gets in this same pass.

I am not inlining the literals the way the other routine does, because named locals document the three footer slots better. This is purely a rename. The values, the array order and the CustomPaperSize line stay untouched, so the printed footer must come out identical. Any check only needs to confirm the build and that a preview still shows an empty left part, "ZALTAREN " in the center and page N of M on the right.